The network-drive check crashes under Mono. On Mono a drive's name can be a single character such as "/", so taking the first two characters of every drive name throws an exception. The check should run without failing on every platform and still spot network drives correctly.

The loop walks every drive from DriveInfo.GetDrives() and compares drv.Name.Substring(0, 2) against strDriveToAccess, together with DriveType.Network. That works on Windows, where names look like "C:\". Under Mono a name can be just "/", and Substring(0, 2) on a one-character string throws ArgumentOutOfRangeException before any drive is matched. I could guard with a length check before the Substring call. I prefer StartsWith(strDriveToAccess, StringComparison.Ordinal), because it asks the real question, whether the name begins with the drive being accessed, and it cannot go out of range.

Ordinal keeps the comparison exact, as the old == was. One edge case is a strDriveToAccess that is not two characters. Then StartsWith behaves differently from the old equality, so I need to check how that value is built. A test should feed a one-character name like "/" and confirm there is no exception. It should also confirm that a mapped network drive such as "Z:\" still matches "Z:".